Every station's recon gun is placed at the same local offset on its pad. On some pads that puts the gun toward the arena centre, in the path of a tank leaving its base. Each gun should stand in its pad's outer corner instead, clear of tank traffic.

Right now the scene builder places every station's "Gun" child at a fixed local offset of (5, 1.5, 5). It doesn't look at where the station sits in the arena. Pads in the positive-x, positive-z quadrant get their gun in the outer corner. The others get it on a side facing the middle, probably blocking the way a tank drives off its base. The fix is to read the station's position from ArenaLayout.stations[s] and mirror each offset by sign. The x offset becomes -5 when at[0] < 0, and the z offset becomes -5 when at[2] < 0. The height stays 1.5 and the collider and ReconGun setup stay the same.

I'm basing the choice on the sign of the position rather than on a rotation. The station transform's rotation probably isn't set here, but that still needs a look. A station sitting exactly on an axis (coordinate 0) falls to +5, which is fine unless the layout actually has one there. A test should check that for each station, the gun's offset has the same sign as the station's x and z coordinates.